Components in the business layer hand collaborators inconsistent context. The device special card methods pass the whole component into the change-log builder when building their insert, update and delete batches. Elsewhere, components pass themselves, a bare UserId or the Database in varying argument order. Every collaborator should receive the same shared context object the calling component already holds. That makes the dependency explicit, keeps user and context data flowing the same way everywhere, and stops helpers from depending on an entire component. The generated SQL and change-log entries must stay exactly as they are.

Each of the three card methods builds a StringBuilder and formats one of InsertCardSql, UpdateCardSql or DeleteCardSql with ToSqlValue arguments. It then appends the result of SharedLogChangeDataBusinessObject.GetInsertCommand, so the card statement and its log row go out as one batch. The third argument to that call is `this`, the component itself. The log builder probably uses only the caller's shared context, such as the acting user, and not the component's other members. Passing the component ties the logging helper to a type it has no real need for.

The same pattern shows up in many components. Some construct AccountComponent, BranchComponent, EmployeeComponent or SharedAccountComponent with `this`. Others pass UserId or Database, sometimes with the shared parameter first and sometimes second. I could move every helper to a bare UserId instead. However, the components already expose SharedParameter, and passing that one object keeps every piece of context together. It also gives every constructor and helper the same shape. For the two-argument constructors I'm settling on the Database or source first and SharedParameter second. I'll check each call site against the real signatures, because one CalculationWorker call currently passes SharedParameter where it should pass Database.

The SQL text and the positional Format arguments in these methods stay untouched. The comment about UpdateCardSql's argument order still holds: the five settings first, then DeviceNumber, then Emp_No. The change-type values Insert, Update and Delete also stay as they are. One edge case is timing: SharedParameter has to be populated by the time these methods run. I should confirm how it is initialised and make sure it isn't null in any code path where `this` used to work.

GetInsertCommand's signature needs a look so it accepts the shared parameter type. Its other callers across the project have to move with it, or the build breaks. A test should build each of the three batches for a sample card and check two things: the card statement comes first, and the log entry that follows carries the same user and context details as it did when the component itself was passed.